The start test checks for a local save on the device before anything guarantees one has been written. Saves are written off the main thread, so the check can fail intermittently. The test should assert the save exists only once it has actually landed.

Right now the StartTests case asserts SceneLoader.IsLocalSaveExists together with the storage readiness, hearts, coins and server-id checks, straight after boot. Further down, the same test already polls: it sleeps 10 ms at a time and re-reads new LocalStorage().GetLocalSaves(). The comment there says saves are written off the main thread. So the early existence check races that background write. It probably passes on a fast machine and fails on a slow one.

I'll move the IsLocalSaveExists assertion to just after the polling loop. That way it runs against the same moment the test already waits for before reading coins and hearts from the save. Adding another wait around the early check would only duplicate the loop that is already there. The test still pins the same things: a save exists, and it reads back 1250 coins and 5 hearts. The in-memory checks of 5 hearts and 1000 coins stay where they are.